When the TH configuration form opens, its numeric fields do not carry the same minimum and maximum limits they get once the configuration is closed or reset. The limits should be correct from the very first opening, so that users cannot enter out-of-range values before any reset has happened.

The startup code in the TH region sets up the hex and Modbus register positions through Veeprom.Init_pos_hex_TH and Modbus_TH.Init_pos_modbus_reg, and then loads the default controls and combo boxes. It never sets the TH minimum and maximum limits, though. Reset_all_tool_to_default does set them, which is probably how File > Chiudi configurazione ends up with the right limits. So before the first reset the fields carry whatever limits they were designed with. The fix is to call Calc.Set_min_max_ctrl_TH during startup, next to the position initialization and before the defaults load, so that the default values are checked against the real bounds. I will also update the comment. Running the whole reset at startup would do more than this problem needs.

The test opens the TH set form and records each control's Minimum..Maximum. It then invokes the private close-configuration handler on fm_MDI by reflection, because that menu item is greyed while no file is open. After that it checks that the limits have not changed. It also pins the temperature-correction field's minimum at -5, so the test cannot pass if both snapshots are wrong in the same way.